The main quest area screen is out of step with the rest of the quest selection code. It lists every quest in the quest-select data rather than only the areas of the stage the player tapped. It takes its header from a per-stage URL instead of the stage's banner id, which the stage list already uses for its banners. The quest/mission flip that the event area screen offers has no counterpart here. The back navigation also fails to build against the current quest type enum. The screen should show the chosen stage's areas and header and flip between quest and mission views.

Right now `MainAreaSelectController` builds its scroll view from `QuestSelectApi.QuestSelectDto.QuestMasterDtos`, the full quest list, sorted by AreaId with StageId breaking ties. It ignores `StageId` for that. `StageId` only picks a `StageMasterDto` for the header, and then only when that DTO carries a non-empty `HeaderImageUrl`. That URL goes into an `AssetBundleStruct` and is loaded through `AssetCacheManager`. So every main stage opens onto the same mixed list of areas. The header depends on a URL field, while the stage list itself now loads banners by `BannerId` through `AssetBundlePath`.

The fix is to take the areas from the matched stage's own `QuestMasterDtos` and keep the existing stable ordering. When no stage matches, an empty array goes in, so the list is empty rather than showing everything. For the header I'm moving to `AssetBundlePath.GetMainQuestHeaderObservable(stageMasterDto.BannerId, out _assetBundleStruct)`. It mirrors the banner call the stage-list prefab uses, and it still fills `_assetBundleStruct` so whatever releases that bundle later keeps working. I considered filtering the global quest list by StageId instead. But the stage DTO already owns its quests, and reading them straight from it keeps the header and the list tied to the same lookup. The null-stage check remains the only gate on the header. The URL-emptiness test disappears because the URL is no longer used. The subscription still goes into `_disposable`, and the callback still bails out if `HeaderImage` has been destroyed. I still need to confirm what a missing or empty banner id does inside the observable. Probably it errors and the existing error handler hides the image.

The back target compares `SelectedQuestType` against `QuestType.MainQuest`, and other code now uses `QuestType.メイン` for the main quest. The ternary returns either `MainQuestSelect` or `EventQuestSelect`, which are probably different controller types. Without a common type the conditional doesn't compile, so I cast the first branch to `AbstractQuestSelectController`. The prefab controller needs the same enum rename, where it now tests `メイン` and `イベント`.

The event area controller is gaining a flip handler, and I want the main screen to behave the same. The handler toggles `IsActivedMissionPanel` and sets `_selectTypeState` to the mission or quest `AreaSelectType` to match. It then runs the existing `OnAnimationAsObservable` on every `MainAreaSelectPrefabController` under the scroll view, joined with `WhenAll` and added to `_disposable` so `OnDisable` cancels a flip that is still running. I gather cards with `GetComponentsInChildren` because this controller keeps no list of its cards, unlike the event controller's `_controllers`. Whatever wires the flip button to this handler still needs a check. A card scrolled in after a flip picks up its side from `_selectTypeState` only if `SetElementData` honours it, and that needs a look too.

The `Cache`, `Photo` and `UI` usings go, since the header no longer touches `AssetCacheManager`. Related files change as well. `MainQuestSelectPrefabController` gets a `SetData(StageMasterDto)` that loads banners by `BannerId` and routes taps to `OnSelectMainQuestStage`. `MainAreaSelectPrefabController` gets a `SetBlinkText` for the quest bonus text.

A test should pin down four things. A stage with quests in several areas lists only its own quests, ordered by AreaId then StageId. An unknown `StageId` yields an empty list and no header load. The back target is the main quest list for `メイン` and the event list otherwise. For the flip, two calls should return `IsActivedMissionPanel` and `_selectTypeState` to where they started, and disabling the screen mid-animation should leave no subscription running.